The scripted player can't operate sliders. A "drag" on a slider only looks for a scroll view, and "screen" never shows a slider's value. So a test can't set a volume in the options menu and then check that it was kept. Drag should move a slider's thumb along its bar, and screen should print each slider's current value.

Right now the "drag" command splits the line and takes the UIScrollView at the target or above it. If there is none, that branch handles it as a failure. A slider such as the BGM one in the options menu has no scroll view, so a drag on it can't move it. The screen dump tags buttons, inputs and toggles, but sliders are missed, so a slider's value can't be read off the screen either. I'll check the target itself for a UIProgressBar first and leave scroll views as the fallback. Checking the base class rather than UISlider alone also covers plain progress bars.

A finger moving DX pixels along the bar changes the value by DX divided by the bar's length. I'll use the foreground widget's width, with 100 as a fallback when there's no foreground. DY is ignored, which fits horizontal bars; vertical or inverted bars would need more work. I'll let the bar clamp the value itself. In the screen dump, sliders print with two decimals using the invariant culture, so the output doesn't depend on the machine's locale. The header comment needs updating for both commands.

A test should drag m_BGM/m_slider by -50, confirm, reload the save, and expect a bgmVolume of 0.5. Reopening the options should show the slider at 0.5.